The test scene that stands in for the real app builds loop blocks from square 160-unit blank sprites, and the parts of each block are not pinned to any edge. When a loop grows to hold blocks, its right attach point, its bottom attach point (where the repeat count goes), its right collider and its top collider stay where they were. So a block dropped after a loop, or after a block inside it, snaps to the wrong place or links into the wrong spot. The test layout should match the real one, so that snapping and running tests with a loop holding several blocks, followed by another block, can be trusted.

Today `BlankSprite` gives every Start, Block and Loop picture a 160 by 160 texture. That is fine for a plain instruction block, but a loop with a parameter is drawn much wider: a 60-unit left bar, room for one 160-unit block, a 182-unit right bar and 30 units of whitespace on the right. Parts made under a block keep Unity's default anchoring. `Inside` places the loop's inner colliders 60 units in, and the loop's top static collider has a fixed offset of (80, -62) and a size of 160 by 124, which only covers a 160-unit block.

The cause is that nothing in the prefab tracks the block's right edge. The view code probably resizes the loop's RectTransform as blocks go into it and expects the right-hand parts to follow. With default anchors they stay behind, and with a 160-wide loop sprite the starting geometry is wrong before anything is dropped in. The real layout probably places the right attach point, the bottom attach point and the right collider measured from the right edge, so that is where they belong.

My plan is to widen the sprite only for the loop-with-parameter art (LoopWithPar and LoopWithoutPar, including their HighLight, Liftup and Ghost variants and @2x), using one regex and one constant for the 60+160+182+30 width, and leave every other sprite square. In `Block` I anchor every child at its top-left, so nothing drifts when the block changes size. In `InstructionBlock` I then move the right attach point, the bottom attach point and the right collider to the top-right. The instruction block's static collider and the loop's inner and inside colliders keep the top-left anchor, measured from the left bar. I could instead recompute positions by hand after each resize, but that would test a layout the app never uses. Anchoring lets the real resize code move the parts.

The top static collider of a loop has to cover its whole width as it grows. I anchor it at the top centre, put it at half the loop's width, set its offset to (0, -62) and its size to the full width by 124. The loop's sizeDelta is set to match the sprite, but half a unit short. I'm not fully sure why the layout code needs that gap, so I'll check it against how the loop view measures itself. The collider's size is still a fixed number, so whether it really stretches with the loop depends on the view code updating it, or on the tests not needing it to. That still needs a look.

Edge cases: the regex must not catch other Loop sprites that should stay 160 wide, so it is anchored at both ends. Parameter and palette sprites keep their current sizes. Iterating `block.transform` only reaches direct children, so deeper parts keep their own anchors, which should be fine because they move with their parent.

The snapping test should build Start, then Repeat holding Light and MotorOnFor, then MotorOff, each dropped where it is drawn. It should check the links: the loop follows Start, Light is leftmost inside, MotorOnFor follows Light, MotorOff follows the loop. It should check that the loop's right attach point moves right once the second block is added. The repeat-count parameter should sit between the second inner block's right end and the loop's right end, and MotorOff should sit at or past the loop's right end. The program test should check that MotorOff is linked after the loop and that the motor stops only once the last round is done.